The Field1 and Field2 columns in the editing-events grid are declared with the data type "numeric". igGrid does not recognize that name; it expects "number". The columns should be typed as numbers so their "0.0000000000" format and numeric handling apply as intended.

Today the controller builds Field1 and Field2 as GridColumn instances with dataType "numeric". It also sets a ten-decimal Format and a right-aligned Template keyed off col.Key. igGrid's column dataType values are names like "string", "number", "date" and "bool", and "numeric" is not one of them. The grid probably treats these columns as untyped. That would weaken the number formatting and the numeric editing and validation the Format is meant to drive. The fix is to pass "number" for both columns. Field0 stays "string", and the Format and Template lines are left as they are. Because the Template interpolates col.Key, it is unaffected.

The tests should check the rendered page for the serialized column definitions. They should look for key Field1 and key Field2, each with headerText matching the key and dataType "number", in the same order the serializer emits them. That pins the type name and catches any regression back to "numeric".